Code that builds a grid's columns at run time, such as a page listing the users signed in now, calls Clear and AddColumn on TongGrid, but both calls do nothing. The columns asked for never show, so the grid cannot be set up from code. These calls should really clear and add the grid's columns.

Today TongGrid's Clear and AddColumn take any arguments and return null. They never touch Columns, so a page that clears the grid and adds LinkColumn or NumTextColumn entries still renders whatever columns it started with. I am making Clear a real call that empties Columns. AddColumn will take a TongColumn and append it. Taking the typed column rather than params object[] means a wrong argument fails at compile time instead of being ignored silently. The column subclasses now derive from TongColumn or TextBoxColumn, so they fit that parameter. AllowSorting and ColumnSizeable no longer belong on TongGrid: it now derives from SmartGrid, which declares both, and keeping copies here would hide the base members.

One edge case matters. After Clear with no AddColumn, RenderContents falls back to every column of a DataTable DataSource, but a DTO list renders rows with no cells. Tests should pin down three things: Clear followed by AddColumn renders only the added headers, in the order they were added; Clear alone on a DataTable grid shows the table's columns; and a column's Title and Name reach HeaderText and FieldName.